The fallback branch in CameraManager that computes a camera focus point is hard to read and easy to break. Its local variables carry misleading names: the variable named x holds the focus point's z coordinate, xx holds its x coordinate, and z is really the length of the ray along the camera pitch. A comment exists only to warn about this. The request is to make this block readable, with names that match what the values are, while keeping the camera behaviour exactly the same.

With no focus point, the method projects the focus onto the plane z = 0. It divides the camera's distance to that plane by the cosine of the pitch to get a length, which it stores in z. From that length it derives a y and an xx, and it sets x to 0. If a "Target Box" exists in the scene, its position overrides all three values. Because the target's z lands in the variable named x, the focus vector is built as (xx, y, x), and the cameraMove string is assembled the same way. The code is correct, but only a comment keeps a reader from mistaking the z slot for the x slot.

I plan a pure rename: rayLength for the projection length, and focusX, focusY and focusZ for the components. The literal 0.0174532924f becomes Mathf.Deg2Rad, which is the same degrees-to-radians factor. After the rename the comment about the target's z going into x no longer applies, so I drop that clause. I keep the note that the cosine is near zero at 90 degrees pitch, now referring to rayLength, because that edge case still exists and I am not changing it here.

The things that must not move are the argument order in cameraMove, the 1.5 offset subtracted from the y component, the 180 added to the yaw, and the trailing ",0". A test, or a manual check, should compare the string passed to cameraMove before and after the rename, both with and without a Target Box present. Nothing outside this block should need to change.